The resource components' child-validation and property code casts child objects to base interfaces like IComponent, IReadOnlyComponent, IComponentCode and IContactBase before using members the objects already expose. These casts clutter the code and hide type mismatches. Remove them while keeping behaviour unchanged.

In this file's validation routine, when this.ID is non-null I call CheckInDatabase through an explicit IComponent cast. For the "POOLID" dirty check I read IsEffective through IComponent and IsLoaded through IReadOnlyComponent. The casts suggest the interface type of ID once did not expose these members directly. The escrow account, transaction and payment components do the same with AccountHolder, AccountType, AdjustmentReason, EscrowAccount and TakenBy. If the resource interfaces now inherit those members, or will once the remaining files change, the casts are just noise. Calling through the property's own type makes it clear what is being used, and the compiler catches any interface that really lacks the member.

I keep the logic exactly as it is: same result codes (2400001L, 2029L), same severities, same short-circuit order. The change only works if the property's interface type inherits from the component interfaces. I need to confirm that for each interface before dropping a cast, because otherwise the build breaks. Existing validation tests should pass unchanged. One worth keeping pins that a dirty, loaded, non-effective ID still yields 2029.